The logger's TrackEvent takes the mParticle event category through an optional parameter named `owner`, which says nothing about what it carries and misleads anyone reading the marketing call sites. The parameter should be called `eventType`, matching the `EventType` values passed to it. The marketing event helpers must build and behave as before afterwards: each event keeps its current category, such as Transaction for promo-code and order events and UserPreference for the marketing toggle and ATT choice. The now-unneeded `DallaNix.Util` import should also go, so the file keeps only the imports it uses.

In this file, each static helper builds a `MarketingProperties` bag and calls `BSClient.Instance.Logger.TrackEvent`. Many of them also pass the mParticle category by name, as `owner: EventType.Transaction`, `owner: EventType.UserContent` or `owner: EventType.UserPreference`. Promo-code success and failure, order failure, order cancellation and order-type changes use Transaction. The marketing toggle and ATT permission use UserPreference. The reason-bearing event near the top and the account-update failure use UserContent. Other helpers pass no category and take the default.

The trouble is the name. `owner` does not describe an `EventType`, so a reader cannot tell what the argument does. The logger's parameter is being renamed to `eventType` in the same effort. Several other parameter and enum names are being cleaned up alongside it, such as the cart's `fassert` flag becoming `backUpCurrentCart` and the reorder states becoming `PartialReorder` and `FullReorder`. Because every call here uses a named argument, the rename breaks this file at compile time until each `owner:` becomes `eventType:`. That is the fix, and only the argument label changes. Each event name, its properties and its category stay exactly as they are.

I could have switched to positional arguments, which would survive any future rename. I am keeping named arguments because the category follows an optional parameter or two. The label also tells a reader which optional slot is being filled, which is the clarity the rename is meant to bring. The label is worth keeping now that it is accurate.

The `using DallaNix.Util;` line goes too. Nothing left in this file seems to need it. The same import is being dropped from other files, so whatever it supplied probably now sits in the `DallaNix` namespace or is no longer used. I still need a full build to confirm that helpers such as `StringHelper` resolve without it. I also need to search the whole project for any other `owner:` labels on TrackEvent that I have not touched yet.

The edge cases are small. A call that wraps its arguments across lines, such as the order-cancelled one that closes the dictionary and then names the category on the same line, needs the same treatment as the rest. The helpers that pass no category must keep taking the logger's default. For tests, the build itself pins down the rename. Beyond that, a test with a fake logger should check that each helper still reports its current category. Examples are PromoCodeFailed and OrderCanceled as Transaction, AccountUpdateFailed as UserContent, and the marketing toggle and ATT events as UserPreference. Their event names, such as the toggle's enabled and disabled names, should not change either.